When a player follows someone from the global rank screen and the server refuses, nothing happens. GlobalRankUI.requestFollow accepts an onFail callback and documents that it fires on failure, but it is never called, so the UI cannot react. A refused follow should run the caller's failure callback.

FollowPlayer takes only onSuccess and passes it to Done. Done runs the callback only when Ret is 0 and the callback is non-null, and otherwise does nothing. GlobalRankUI.requestFollow receives onFail but calls FollowPlayer(id, onSuccess), so the failure path is dropped before the request is even made. Done is also used by CancelFollow and probably by the other friend requests, so I want the fix to leave those calls as they are.

I'll give FollowPlayer and Done an optional onFail parameter that defaults to null. Done will pick onSuccess or onFail from Ret and null-check whichever it picked. Because the parameter is optional, existing callers compile unchanged and keep their current behaviour: on a nonzero Ret they still do nothing. The alternative is a follow-specific helper, but that duplicates the Ret check for no gain. Next, requestFollow has to forward onFail, and the class summary should say a follow's onFail runs on a nonzero Ret. Tests should cover four cases: Ret 0 runs only onSuccess, a nonzero Ret runs only onFail, a null onFail with a nonzero Ret does not throw, and CancelFollow still ignores failures.